ImportSpaces ignores the electrical design model. The revision prompt offers only the ventilation, piping and energy models, so a space's electrical loads never reach Revit, and the estimated load column in the spaces review is always empty. Users who keep equipment loads in the electrical model have to type them into Revit by hand. ImportSpaces should let the user pick an electrical revision, optionally like the others, and write the space's estimated load from it. Values that come from the other models, such as the supply airflow, must not be affected.

Today `ImportSpatialElementService` asks `_designModelOptionService.ShowOptionalRevisionSelection` for three revisions: vent, pipe and energy. It gathers spaces only from those design models and calls `model.Fill` with a hard-coded `false` in the electrical slot. The electrical flag reaching `SpaceParameterUpdateModel` is therefore always off. Even if the review window offered `eColEstimatedLoad`, it would have no electrical property sets to read. The gap lies in which models get loaded, not in the column handling.

I'll add the electrical model as a fourth optional revision. The existing three-slot `ShowOptionalRevisionSelection` probably has other callers, so I'd rather add a four-slot overload (vent, pipe, electrical, energy) than change that signature under them. The element names on the new overload's tuple are generic. That is harmless because the service deconstructs by position. The service then changes in three places. The "nothing chosen" check covers all four revisions. The electrical pair joins the `revisions` array between pipe and energy. `Fill` gets `electricalRevision != null`. The first chosen model still supplies the outline and the others merge their property sets into the same record. So if electrical is the only model picked, it supplies the outline, which seems right. The test fake for the option service needs the matching overload, which calls `Pick` on each of the four ids.

In the spatial tests, `Upload` takes extra disciplines. I want to link "vent" plus whatever is passed in, and I should confirm that `connector.Link` accepts a collection and exposes `ElectricalDesignModelId`. For "elec", I upload the same space entities to the electrical model, after adding a pset "1417" carrying `PEleEquips_W` = 500. Order matters here. The pset is added after the vent upload, so only the electrical copy carries the load and the test really checks the merge across models. `AcceptingReview` now accepts both `eColSupplyFlow` and `eColEstimatedLoad`. The existing supply-airflow test still calls `Upload()` with no arguments, so it keeps linking only vent.

The new test runs `ImportSpacesCommand` and expects it to succeed. It then checks three things. There is exactly one Revit space, so the electrical copy of SP1 joins the vent record instead of creating a second space. `ParameterId.EstimatedLoad` reads 500 W. `DesignSupplyAirflow` is still 30 L/s, which shows that merging the electrical record does not overwrite values from the ventilation model.